When a script compile result comes back from the out-of-process compiler, the property that should hold the usable compiled assembly is empty unless something in this process explicitly sets it. Callers that just read the result get nothing to load or run. Reading the result should yield the loaded assembly and messages. An unsuccessful compile should yield a failure result rather than null.

Today the parameter class carries CompiledAssembly, GeneratedPdb, CompilerMessages and a Successful flag. The CompilationResult property, though, is a plain auto-property marked JsonIgnore. After deserialization it is null until someone assigns it. Callers such as the script engine pass compileReturnParameter.CompilationResult straight into AddToCompiledScripts, so they depend on it being filled. I want the property to build itself lazily on first read while still allowing an explicit set. The data to build it is already on the object, so this beats wiring every caller to do the load.

The load prefers the kept assembly bytes. If those are absent and the compile succeeded and the file at CompilerMessages.AssemblyLocation exists, it reads that file. With no bytes at all it returns a failed CompilationResult holding the messages and no assembly. The PDB comes from GeneratedPdb, or else from a .pdb file next to the assembly if one exists. A missing PDB is fine because Assembly.Load accepts null symbols. This file needs System.Reflection added, and probably a System.IO import unless implicit usings cover it.

Tests should pin down:
- kept bytes take precedence over the file on disk
- the fallback to the file on disk works
- a failed compile returns Success false with the messages intact
- a value that was set explicitly is never replaced by the lazy load